In the Punti tag editor, Z-Wave tags can only be given the types DI, DO, AI and AO. Users need to be able to create service tags ("TAG SERVIZIO") on Z-Wave devices too, so that a Z-Wave device can carry service points.

Punti keeps a per-protocol array of allowed tag type strings. ZWaveTagTypes holds only DI, DO, AI and AO, so a Z-Wave tag cannot be set to "TAG SERVIZIO". EnOceanTagTypes already adds its own extra entry, "AUTO", next to the four standard ones. That tells me the right fix is to append "TAG SERVIZIO" to the Z-Wave array rather than add any special case in the type-selection code. The string has to match exactly, spaces included, whatever the rest of the project compares against for service tags. I still need to check where else that literal is used.

Appending to the end keeps DI, DO, AI and AO at their current positions. If anything maps a type to its index, existing Z-Wave tags should keep their types; that mapping still needs a look. A test should open Punti on a Z-Wave driver and confirm that "TAG SERVIZIO" can be chosen for a tag and that it is saved to TBL_TAGS.TYPE.